The column and criterion code in the SapHana metadata layer is hard to follow because its core types have short names that say nothing: the operand wrapped by a column node and the comparer it is built with. Anyone reading ColumnNode, the criterion comparer, SortedColumnSet or the column-set lookups has to look elsewhere to learn what the operand is, whether it is a column or a literal, and what the comparer orders. These types should have descriptive names throughout, so the code reads on its own. Behaviour must stay exactly the same.

Today ColumnNode derives from yx<Op>, keeps a comparer typed as Ox, and takes both in its constructor. Everything downstream speaks in Op. ResolveDataType and SetDataType pull the operand out with i(). The offset code copies it with So() and shifts it through Sk()/Sb(). ColumnComparer calls ag() and CompareValue on it, and the criterion comparer calls CompareValue. FindByTable builds an ItemList3<Op>, and FindPartner matches on Sw() and Sp().GetAlias(). SortedColumnSet is keyed on Op as well. Neither name gives a reader the idea the surrounding comments describe: a leaf operand of a condition that is either a column of a FROM table or a literal value.

The fix is to give the operand a proper class with documented members and to give the comparer a named interface. Then I rename every use in this file and in SortedColumnSet. The operand class has to keep the exact member names the code calls: i() on the node, plus ag(), So(), Sk(), Sb(), Sp(), Sw(), GetTypeCode and CompareValue on the operand. Then no logic here needs to move. I am deliberately not renaming those short members in the same step. Doing that would turn a type rename into a wide behavioural review, and the point now is a change that reads as a pure rename.

For the comparer I could drop the separate interface and type the field and constructor parameter as IComparer<ColumnNode>, since ColumnComparer already implements that. I still prefer a dedicated interface that extends IComparer<ColumnNode>. It keeps the constructor's intent visible, namely that this is the ordering of criterion column operands, and it keeps room to add to that contract without touching every call site. ColumnComparer will then list IComparer<ColumnNode> redundantly next to the new interface. That is harmless, and I leave it so the class declaration stays recognisable.

A few details must survive the rename unchanged. SetDataType returns early when the value already has the target type, comparing v with GetTypeCode(). The offset path works on a copy from So() and installs it with O(...), so other holders of the old operand keep the unshifted value. The new class must therefore really copy (a memberwise clone is enough, since only the value changes). Sk must still yield a whole number, so 10 with offset 3 still becomes 7. ToSqlExpression returns null for non-literals, and that depends on ag() meaning "literal" and nothing else. The SortedColumnSet comparer's deliberately asymmetric handling of literals stays as it is.

Besides this file and SortedColumnSet, every other reference to Op and Ox in the project needs updating. That includes whatever consumes the ItemList3 returned by FindByTable and the operand returned by FindPartner, and whatever constructs ColumnNode with a comparer, probably through the execution context. I still need to search for those rather than assume where they are.

Tests should show that nothing moved. The project should build with no trace of the old names. Applying an offset should shift the node's value and leave the original operand untouched. Compare on two literal nodes should still defer to CompareValue. FindPartner should return a different member of the same set from the requested table, or null, and FindByTable should return null when no column matches the alias. SetDataType should still leave an already-typed literal alone.